The zip reading code is cluttered with noise that makes it hard to read and review. Byte arrays are allocated only to be thrown away on the next line, locals are set to null and then assigned straight away, and the compression-ratio and progress-percentage formulas are buried under nested, redundant casts and parentheses. I'd like this class tidied up so each step says only what it does, with no change in behaviour. Parsing, progress reporting, extraction and the compression-ratio values must stay exactly as they are today. That way later fixes to this code are easier to spot and less risky.

The class reads local and central headers and computes progress and compression ratios. A lot of the code does work that has no effect. In several places a buffer is allocated with new byte[...] and then at once overwritten with the result of ReadBytes, ToArray or a decompressed destination array. Examples are the extra-field skip, the file-name read in initZipFileNameAndWrite, the chunked copy loop and the FileData assignments in initZipData and the preview-trimming block. Those allocations only create garbage. The BinaryReader locals in readZipFileEntry and readZipFileEntryAndWrite are set to null and then assigned on the next line, and readLocalHeaderFilesAndWrite keeps a temporary only to return it.

The arithmetic is the most cluttered part. Each CompressRatio line casts both operands to float and wraps each in its own parentheses. The percent computations do the same with zipFile.Length. In C#, once the numerator is float, a float divided by an int or a long already promotes the other operand to float. So casting only the numerator gives the same value in the same order. I keep the cast on the numerator because it is the one that matters. Without it, CompressedSize / UncompressedSize would be integer division and the ratio would collapse to 0 or 100. Likewise, Seek takes a long, so the explicit (long) on OffSetLocalHeader adds nothing, and the (int) casts on ExtraFieldLength and FileNameLength before ReadBytes are probably redundant. I still need to confirm those header fields are int, short or ushort so the implicit conversion compiles. If one of them were a wider type, I would have to keep that cast.

For the extra field, the old code stored the bytes in arr and never used them, so the real intent is to skip ExtraFieldLength bytes. I call ReadBytes and discard the result. That still advances the stream by the same amount, which matters because the compressed data is read next. I considered using a Seek instead, but the method only has the BinaryReader. Staying with ReadBytes keeps the stream position behaviour the same without reasoning about reader buffering.

Everything observable stays the same. The stream reads happen in the same order and lengths, uncompress is called as before, and FileData ends up pointing at the same arrays. When uncompress fails, FileData was never assigned before either, because the zeroed buffer of UncompressedSize was allocated only on the success path. It is still not assigned on that path. I need to check whether any caller depended on a non-null FileData after a failed uncompress. If one did, that path needs care. Division by a zero UncompressedSize or zero Length behaves exactly as before under float rules, because the operands become float just as they did with both casts. I am not changing those semantics here.

No other file needs to change, since all touched members are private and the signatures stay the same. Readers of the public state, such as FileEntries, CompressRatio and the PercentDone event, see identical values.

Tests should pin down CompressRatio for entries with known compressed and uncompressed sizes and check that it is a fractional value, not an integer-truncated one. They should check the sequence of percentages raised through PercentDone while reading a sample archive. They should confirm that an entry with a non-empty extra field still yields the correct file name and data, which shows the skip consumed the right number of bytes. Extracted data for both stored and deflated entries should match before and after.